The UI test comments label each test with job codes like "J1", "J2", "J5" or "J20", and one cites "README F5". These labels point to a numbering that a reader of the tests can't easily follow. Some comments even depend on them, for example "loads back through J1" or "J5's checks". The comments should stand on their own and say in plain words what each test exercises, without the opaque codes, so the tests are readable without a separate catalogue of jobs.

Right now the comments in the store-jobs test class tag their tests with J1 through J4. The class header even lists the range. The comment on CopyWritesArhrepThatLoadsBack says the single copy "loads back through J1". That only makes sense to someone who knows J1 is the folder-loading test above it. The same pattern shows up in the archive-view, chart and manual-load tests: J5, J6, J8, J14 to J20, a "viewer's J1" and a trailing "README F5". The codes add nothing the sentence doesn't already say, and they tie the comments to a numbering kept elsewhere.

I'll drop the prefixes and capitalise the sentence that follows. Where a code is used as a noun, I'll swap in a plain description. "Through J1" becomes "through the load tool", since the first test exercises loading a drive folder into the store. "The viewer's J1" becomes "the viewer's load tool". "J5's checks" becomes "The checks on opening". I'm not renaming or renumbering anything, and I'm not inventing new labels, because any new label would go stale the same way.

Only comments change, so test names, attributes and bodies all stay the same, and no test behaviour should shift. The one thing to check is that nothing else still refers to these codes, such as a README section or other test files. It's probably worth a search for "J<number>" patterns and "README F" so no dangling references are left.